There is no end-to-end test showing that WordStar (.ws4) and Ami Pro (.sam) documents convert cleanly to plain text and PDF. Old word-processor files carry control bytes, high-bit characters, dot commands and markup. If any of that leaks into the output, users get garbled text without anyone noticing. A regression test should confirm that both formats produce clean text in TXT and in PDF.

The conversion service tests already exercise ConvertParallelAsync with temp directories, the Info helper and PdfText for reading PDF output back. None of them feed in a WordStar or Ami Pro file, so nothing guards the path through those readers. I want one fixture per format, each small enough to hit the awkward cases. For WordStar that means a ".op" dot-command line, 0x02 bold toggles around a word, a final letter with the high bit set (r | 0x80), and a trailing 0x1A end-of-file byte. For Ami Pro it means a [ver] header, the [edoc] marker, an @Title@ paragraph style tag and <+!>/<-!> attribute codes. The expected text is the readable sentence alone.

I'm running both files through one parallel call with Txt and Pdf outputs, in-place alongside mode and AutoRename. That way routing by extension is checked in the same pass as extraction. The test asserts four successes, then compares trimmed text from each .txt and from each PDF via PdfText. I trim because trailing newlines and PDF whitespace aren't what this test is about. If a reader doesn't yet strip something, such as the high bit or the style tag, this test should expose it. I'll check the readers against it rather than loosen the expectations. No production code needs to change for the test itself.